The padding/margin value holder in the Excel layout code stores its four sides in fields named e, f, g and h. The type's summary has to explain which letter means which side, and readers of callers such as the margin type's Left/Right/Top/Bottom properties must remember the mapping. This makes padding code easy to misread and easy to get wrong. The fields should have names that say which side they hold. Parsing, constructor argument order and the text written back out must not change.

PaddingParser keeps left, right, top and bottom in internal int fields e, f, g and h. The four-argument constructor takes top, right, bottom, left and assigns them to g, f, h, e. ToString picks the shortest form from these fields. With top equal to bottom and left equal to right, it writes one number if all four match and two numbers (top, left) otherwise. With only left equal to right, it writes three numbers (top, left, bottom). In every other case it writes all four in top, right, bottom, left order. Nothing here is wrong in behaviour. The problem is that the single letters carry no meaning, so the summary has to decode them, and every comparison in ToString has to be checked against that key.

I am renaming the fields to Left, Right, Top and Bottom and leaving them as plain internal fields. I am not turning them into properties, because that would change more than naming for no gain. Each condition in ToString keeps its exact shape with the new names substituted, so the output text and its ordering stay the same. The summary can drop the letter key.

Every outside reader of e, f, g and h has to switch too. The margin type maps its Left/Right/Top/Bottom getters to the matching fields, and any other users need a search. Pivot filter fields are being renamed alongside, but that is separate. A test should construct values that hit each ToString branch (all equal, two-value, three-value, four-value) and check the exact strings. It should also check that a Parse/ToString round trip keeps each side in its place.